When report filter criteria are prepared, only the invoice-status entry is turned into a plain numeric ID. Other entries such as employees, projects or statuses still carry their full list objects. Every criterion should be reduced to its ID so that all filters are passed on in the same, lightweight form.

The method already handles FC_RechnungStatus as a special case. It computes lZahl, removes the entry and adds it back as a plain number. Every other key in pFilterkriterien keeps whatever Filterkriterium it had. When the user picked an employee, project or status, that value is still a Filterkriterium whose ListenObjekt is set. Whatever consumes these criteria later probably expects IDs, which is why the invoice-status case was handled at all.

I don't want to repeat that special case for each key. Instead I go over all entries whose Value has a non-null ListenObjekt and replace each one with a new Filterkriterium built from its own Zahl. The null-conditional on Value skips empty entries. I snapshot the keys with ToList first, because assigning into the dictionary while enumerating it would throw. This needs System.Linq.

It still needs a look that Zahl really holds the object's ID for every list type. A test should put in several object-valued criteria and check that only Zahl values come out, with non-object entries left untouched.